The synteny matrix control no longer builds against the current shared libraries. The progress bar class has moved into the DevEx namespace. The MultiMapUpdate flags it uses to subscribe to and react to updates have been renamed, and some helpers now live in the root Qualara namespace. The control should compile again, and it should still refresh its ribbon preview and busy indicator when ribbons or ribbon options change.

The control declares which updates it cares about by returning MultiMapUpdate.Data, Progress and LayoutSettings. Its update handler calls DoPreview when the Data bit is set and toggles the Busy state of the "Count" field from the progress values. The designer code creates the progress bar as TorleNex.ProgressBarEx. All three of these now fail to resolve. The data and settings flags that matter to this control are now Ribbons and RibbonOptions, and the progress bar is TorleNex.DevEx.ProgressBarEx.

I'll map Data to Ribbons and LayoutSettings to RibbonOptions in the subscription property. The DoPreview check moves to Ribbons so the preview still regenerates when ribbon data changes. I'll fully qualify the DevEx progress bar in the designer code, matching how the other controls there are written. I'll also add a using for Qualara, as a sibling BirdEye file does for QualaraUtil. I'm not adding a compatibility alias for the old flag names, because other controls are being moved to the new names at the same time. The field's declared type, elsewhere in this file, probably needs the same namespace fix and still needs a look. A test should confirm that a Ribbons update triggers a preview and that a Progress update below its maximum marks Count as busy.